Splitting a table needs two more guarantees, held by tests. On Excel older than 2003 with a non-English interface language (French, 1036), a split into the current workbook must still report the final worksheet count and leave the thread's culture exactly as it was. When the source is a macro-enabled template, a split into separate files must ask before replacing an existing file with the template extension, and answering No must leave that file untouched.

The action tests cover splitting into the current workbook and into separate workbooks, but only with a default host and a plain workbook source. Old Excel versions with a non-English interface probably make the action switch the thread culture around its interop calls. If that switch is not undone on every path, the add-in's host thread keeps the wrong culture after the run. I add a test that sets the host's Excel version to "10.0" and the UI language to 1036, and records CurrentCulture before the run. It checks that the culture afterwards equals the one recorded and that GetFinalMessage equals msgFinalWorkSheetCount formatted with 3. Checking the message matters too: if the old-Excel path skipped the counting, the culture check alone could still pass.

For the file destination, I extend the existing multiple-workbooks test instead of writing a new one, because it already has a temp directory and a host. I save the source into a "templates" folder as xlOpenXMLTemplateMacroEnabled and pre-create North.xltm with the content "old". I clear Messages.Shown, make the host answer No, and split into that folder. Exactly one prompt should appear and name North.xltm, which checks that the extension follows the source format. The file should still read "old". The wizard tests get a matching check for an .xlsm source, and the action's COM release and single-cell handling are fixed at the same time.